In ListadoEmails, the locals have cryptic names (v, mc), which makes the method harder to read than it should be. They should carry descriptive names, in line with the rest of the codebase. Behaviour must not change: the same lower-cased, de-duplicated list of email addresses comes back.

ListadoEmails builds a list called v, runs Regex.Matches on the lower-cased text into mc, adds each match's value to v, and returns v.Distinct().ToList(). The logic is fine. The names just don't say what they hold, and the same kind of cleanup is going on elsewhere in the project, where one-letter locals become Spanish descriptive names. I'll rename v to emails and mc to coincidencias. I'll keep m as the loop variable, because it is short-lived and clear enough.

This is a pure rename. I considered folding the loop into a LINQ projection, but that would change the method's shape for no gain. I'm leaving the pattern, the lower-casing and the comments as they are. The comments still hold: the results are lower case, and Distinct only works because of that. An existing test, or a quick one, should check that mixed-case duplicates come back once, in lower case.